The supervisor-file download code in the outbound email validation logic sets up a temporary string variable for the catalog path, fills it in, and uses it only once. This adds clutter to the method. It should be tidied up without changing behaviour, in line with the similar cleanup across the catalog-loading code.

In DownloadSupervisorFile, the code first declares pathSearchCatalogFile as an empty string. It then assigns it from _catalogFileReader.GetCatalogXMLFilePath for the Catalog.evt path and passes it straight into a FileInfo constructor. Nothing else reads the variable, so the empty initial value is never used. I will drop the local and pass the GetCatalogXMLFilePath call directly to the FileInfo constructor. Setting IsAdminAccess must still happen first, because the path lookup probably depends on it.

Order of evaluation is unchanged. If GetCatalogXMLFilePath throws, or returns something FileInfo rejects, the exception still comes from inside the same try block, so the existing handling should apply as before. The same inline simplification is already made in DownloadCatalogFile and in LoadCatalogFile/LoadClientConfigFile, so the codebase stays consistent. No new test is needed. An existing test around the supervisor download path should still show the same resolved directory being logged and used.